The HeatMap internals carry several misspelled or meaningless identifiers that make the legend, palette and rendering code harder to read and search. The shared list of legend toggle states is spelled "ToggleColloctions". A local that sums label widths is called "totalStringWith". Group-attribute dictionaries are named "labelGroupAttr1", even when they describe the gradient scale rather than labels. Similar problems appear elsewhere ("GetRadiusBypercentage", "dct", "name" for a cell value). I want these names corrected and made descriptive across the HeatMap code, with no change to rendering or behaviour. That makes the code easier to maintain and review.

The legend code reads toggle state from a list on the parent HeatMap that is declared as "ToggleColloctions". The legend uses it when it works out a cell's toggled colour. It also uses it when it picks the text and rectangle colours for each legend item, in both the vertical and horizontal layouts and in the label group. If an item is not visible, its text and swatch get "#D3D3D3", and cells in its range get "#ffffff". The palette code fills and clears the same list, and reads it in its colour lookup. The misspelling makes the field hard to find by search and looks like a mistake to anyone reading it.

The field is internal, so renaming it to ToggleCollections touches only this assembly. Every reference has to change at the same moment or the build breaks. That covers the declaration on the main HeatMap class, the palette's Add, Clear and index reads, and all the legend reads. I will probably search the whole project for "Colloctions" to make sure no reference is left over, including any in other files I am not editing by hand. I will not add a compatibility alias. The field is internal, so a clean rename is simpler and leaves no duplicate state.

In the legend sizing code, "totalStringWith" sums the measured width of each ColorCollection value. The result feeds legendWidth for a fixed, non-smart, horizontal legend, so totalStringWidth is the honest name. There are two dictionaries both called labelGroupAttr1. One sets the id ending in "Heatmap_GradientScale", so I will call it gradientScaleGroupAttr. The other sets the id ending in "_Heatmap_LegendLabel", so I will call it legendLabelGroupAttr. Each name now says which SVG group it configures, and the "1" suffix goes away.

I am doing the same tidy-up in the other HeatMap files. GetRadiusBypercentage becomes GetRadiusByPercentage, at its definition and at both call sites. The bubble radius and the sector end angle both use it. The local "name", which holds a cell value's string, becomes cellValue, and the local "dct" in the axis label loop becomes "record". These names are local or internal, so behaviour does not change. I will still check that no public member is renamed by accident, because that would break consumers.

I have to keep the logic exactly the same. That includes the toggled-colour loop, where j steps forward until the last index, and its three branches that compare cellValue with minvalue, maxvalue and the last toggle value. It also includes the ordering of count++ calls in the render tree builder, since sequence numbers matter to Blazor diffing. Only identifiers change, so the emitted markup, ids and attributes should come out byte-for-byte the same.

For testing, the existing rendering tests should pass with no changes. What really counts is a snapshot or bUnit comparison of legend markup before and after. It should cover a fixed palette with smart legend off and a horizontal layout, where the width sum matters. It should also cover a legend where one item is toggled off, to confirm that "#D3D3D3" and "#ffffff" still appear in the same places, and a bubble or sector cell type, to exercise the renamed radius helper.